The ground call form no longer compiles. Its designer code sets the auto-size columns mode on the three grids (calculated layers, ocular layers, totals) using a type path the grid library does not provide, and it carries using directives that probably point at namespaces that no longer exist. Other forms in the mobile UI are in the same state. I want this form to build again and open in the designer, with all three grids still set to no automatic column sizing, so the mobile UI project can compile as a whole.

Right now the designer initialisation for _dgvCalculatedLayers, _dgvOcularLayers and _dgvTotals assigns AutoSizeColumnsMode from SYDAFEN.Mobile.Grid.DataGridViewAutoSizeColumnsMode.None. That name does not resolve. The enum the grid exposes lives under SYDAFEN.Mobile.Grid.Enums. The other forms that change alongside this one point at the same enum through yet other wrong paths, Grid.Cells and Grid.Columns.AutoSizeColumnsModeType. They are all being brought onto SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode, so this form should match.

I will keep the fully qualified name inside each assignment and not add a using for the Enums namespace. Designer-generated code writes fully qualified type names. If I keep that style, the designer will not rewrite the file the next time someone opens it. It also means a search for the enum finds every form the same way. The value stays None on all three grids, so layout does not change.

The file also opens with usings for SYDAFEN.Mobile.Grid.DataGridViewColumn, its TextBox sub-namespace, and the Common.UI DatePickerControl and PlotNumberControl namespaces. Those namespaces probably no longer exist, which would also break the build. Before I drop them I still need to look through the rest of this file for any short type names that depend on them, such as column or control declarations. If any turn up, I will qualify them fully and not keep a using that points nowhere. The other forms are getting the same clean-up of stale usings, so doing it here keeps them consistent. System.Windows.Forms stays.

The check that matters is that the project compiles and this form opens in the designer without errors. The designer should not rewrite the AutoSizeColumnsMode lines when the form is saved. A simple check should confirm that all three grids still report None for AutoSizeColumnsMode after InitializeComponent runs, so the columns keep their fixed widths. Every other grid property (BackColor, CannotAddRows, CellPaintingHandled and the rest) stays exactly as it is.